In TimeLockInfo, the per-cursor and per-screen offset collections (CursorOffset and CenterOffset) store decimal offsets as untyped objects. Every write boxes the value and every read needs a cast back. The offsets should be kept as decimals so their type is clear and checked at compile time.

Today the setters for CursorOffset and CenterOffset cast every decimal to object before storing it. That happens both when padding the list with zero values up to the requested index and when assigning the offset at that index. The casts only make sense because the collections hold object, probably a non-generic list. The data is always decimal, so the plan is to make both collections typed decimal lists and drop the object casts. Keeping object storage and only tidying the casts would not remove the boxing or the unchecked reads.

The padding loop that fills gaps with zero before assigning at cursor or screen stays as it is. Only the stored type changes. The field declarations are probably elsewhere in this class, and they need to change too. Every reader that casts elements back to decimal, or relies on object-typed indexing, also needs a check. A test should set an offset at an index past the current count and confirm that the gaps read back as zero and the target holds the exact decimal.